The collision and level-up code in the falling-rocks game is cluttered. It has an unused local, `TrimStart` is passed an empty character array, and the speed decrement uses a roundabout cast. I want it tidied so it reads plainly, with gameplay exactly as it is now.

In the collision check, `forMiddle` is read from `rows[rowsLength - 1]` and never used. `spaceBetweenMiddle` reads that same row again directly, so the local is dead and can go. Both space calculations call `TrimStart(new char[0])`. As far as I know, an empty trim set falls back to trimming whitespace, so the parameterless `TrimStart()` does the same thing without the odd allocation. If I'm wrong about that, the collision offsets would shift, so it's worth confirming before relying on it.

When the score hits a multiple of 50, `speedGame` is set to `(byte)(speedGame - 5)`. The explicit cast hints that `speedGame` is a byte. A compound `-=` on a byte applies the narrowing conversion implicitly, so `speedGame -= 5` gives the same value, and I'm not changing the decrement amount or when it fires. No other code needs to change. A test should check that collisions are still detected with leading-space rows at the same offsets, and that level and speed still step at the same scores.